The decryption screen's parts cannot follow which section (the type of resource shown) is current, or which resource is chosen in that section's list. The section toggles cannot reflect the current section, and the parts have no shared channel for telling each other things such as sounds to play. The screen data should expose both choices, announce changes, and offer that channel.

The screen data class already keeps m_currentType and m_resourceType, and it raises OnCurrentResourceChange. Widgets such as the section toggle still have no way to read or set the current section through the data object, and no way to hear when it changes. I am adding a CurrentType property backed by m_currentType and a new OnCurrentTypeChanged event, plus a Category property backed by m_resourceType that raises the existing OnCurrentResourceChange. Both setters return early when the value is unchanged. That avoids redundant notifications and loops: a toggle that sets the section and also listens for changes to it could otherwise bounce back and forth. The toggle's new SectionChanged handler reads CurrentType and compares it to its own m_type. It guards against a null m_data.

For messages between parts, such as sounds, I expose a single EventAggregator instance owned by the data object. Every part already holds that data, so this is simpler than adding one C# event per message kind. The toggle still has to subscribe and unsubscribe SectionChanged around the time m_data is set and cleared, and that code needs a look. Tests should pin down three things: setting the same value raises nothing; a change raises exactly one event; and Category raises OnCurrentResourceChange, not the section event.